The range warning (w_ng_range) currently says "{0}の範囲が正しくありません。". When a screen such as the payment-class print check raises it, the text probably comes out malformed. The warning should read exactly "範囲が正しくありません。" so users see a clean message and tests can match it exactly.

Right now the message table maps e_msg_no.w_ng_range to "{0}の範囲が正しくありません。". That template assumes every caller supplies a subject name. The print screens that check a From/To range probably raise it with no argument or an empty one. The user then sees a dangling "の" or a stray placeholder. I could make every caller pass a label instead, but the range pickers do not obviously carry a readable name, and the message is clear on its own. So I am dropping the placeholder from the template. If some caller still passes an argument, String.Format probably just ignores the extra one, but I should grep the w_ng_range call sites to check none relies on the subject appearing.

The print-screen test for frmBasePrintSStkin is tightening from a substring check to exact equality, "範囲が正しくありません。", which pins this text down. It sets the From value to 2902 and the To value to 2901 and expects the warning. Then it sets the To value to 2902 and expects fncOvrChkInputData to pass. The same test also gains an empty-table case, where the only message must be "支払分類が登録されていません。".